The ported document forms need a few small helpers that they now have to write out by hand. Those helpers turn numbers to and from text in fields, tell whether code is running in the designer, and dispose a list of owned objects and drop the reference. Without shared helpers, each form repeats this code or cannot build.

The helper class in the VarCom10 namespace only looks up actions by name through FindAction. The ported forms still hold lists of IDisposable business objects, such as date values, string lists, callbacks and consumption rows. They also read and write integers in text boxes and check design mode. I'll add static helpers beside the lookup. delVec takes the list by ref so it can set the caller's field to null after disposing each element. Not every T is IDisposable, so I use a safe cast with ?. and skip the rest. A null list is tolerated. Designing checks LicenseManager.UsageMode, which gives the right answer even in constructors, where the control's DesignMode is not yet reliable.

StrToInt trims before int.Parse, so padded field text parses. Empty or non-numeric text still throws, and callers should probably guard for that. A test should check that delVec disposes its items and nulls the list, and that " 42 " parses to 42.